The channel-info package class is hard to read. Nearly every getter and helper carries explicit casts that the compiler would apply on its own: byte to int, ushort to int, int to double, values to object in the ToString format call, and an upcast in the factory method. The full-scale helper also stores its result in a variable with a meaningless name. I'd like the class tidied so its intent is clear. Nothing should change in how packages are parsed, scaled, described or converted into channel templates, because downstream acquisition depends on these exact values.

This class reads fields out of a byte payload. ChannelID and the properties at payload indexes 19 to 22 return single bytes. SamplingRate returns a UInt16 read at offset 16. Scale divides an Int32 at offset 12 by the product of the Int32 at offset 8 and GetFullScale(ChannelType). GetFullScale picks a range from the channel type, and GetDataFormat switches on the same type. Almost all of this is wrapped in casts the language inserts anyway: (int) on bytes and ushorts, (double) on ints, (byte)0 in comparisons, (uint) on the switch subject, (object) on each ToString argument, and (DataPackage) on the new instance in CreatePackage. GetFullScale also keeps its result in a local called num, which says nothing about what it holds.

So the job is purely to make the code easier to read. I'll drop every cast that is implicit anyway and rename num to fullScale. I'm not restructuring anything. The if/else chain in GetFullScale could become a switch that mirrors GetDataFormat, and that is tempting since a comment asks the two to stay in step. But rewriting control flow is a larger change than removing noise, and it is easier to review on its own. For now the branches and constants stay exactly as they are.

The one expression I have to read carefully is Scale. The numerator keeps its (double) cast. The denominator is an Int32 times the double returned by GetFullScale, so the multiplication already happens in double. Removing the outer (double) around it changes neither the value nor the rounding. The division stays floating-point, and the result is not integer division. The comment about a zero value at byte 8 still holds: the denominator becomes 0.0, so the result is infinity or NaN and no exception is thrown. The arithmetic that produces about 0.0305 per count is unchanged.

The other conversions need one check each. Comparing the byte Polarity with the int literal 0 promotes it to int, so the result is the same as before. ChannelType is compared with 5 in ToChannelTemplate, which suggests it is a byte. Switching on it directly with integer case labels matches the same values that the (uint) cast produced. In the offset computation, Scale * Offset promotes Offset to double just as the explicit cast did; Offset is probably an integer count. The object casts in string.Format only boxed the values explicitly, and the compiler boxes them the same way, so the formatted text does not change. Assigning true into CustomProperties boxes the same way too.

No other code needs to change. The public signatures, return types and property names stay the same. The rename is local to a private method, so nothing outside the class is affected. I do want to confirm that the property types the casts used to convert between are still what I expect, in particular that SamplingRate on the template is a double and Offset is numeric.

A test should pin down what I'm claiming stays the same. For a fixed payload, it should check the exact ToString output. It should check Scale for each channel type, including the zero-denominator case giving infinity or NaN. It should check ToChannelTemplate's Offset, SamplingRate, IsBipolar and Format values. It should check that IsVDC is set only for type 5, and that GetSourceType picks CapBank, Voltage and EMS for the right inputs. Checking these before and after the cleanup confirms that it is behavior-neutral.